Across the application, service objects such as the backup manager, drive manager, retrieve service, rules, errors and dictionary are created by looking up hard-coded class GUIDs at runtime and casting the result. The same GUID strings are copied into many places, and a typo or mismatch only shows up at run time. Every one of these should be created directly as its typed service class. The statistics code also needs a single place where it sets up its entry list and event subscriptions.

In the statistics code, the tally path builds a WDBackupService.Retrieve by passing the CLSID 279EC379-… to Type.GetTypeFromCLSID and Activator.CreateInstance. It then calls OtherBackups and, in a finally block, calls Marshal.ReleaseComObject. I want to replace that with new WDBackupService.Retrieve(), as every other file in this change does for the same types. The interop class is probably already bound to the same coclass, but I still need to confirm that its GUID matches the literal I am dropping. I am also taking out the explicit ReleaseComObject and only clearing the local in finally, which leaves the object's release to the runtime. I should check whether anything relied on the object being released right away, such as the service holding a file or a lock. An exception from OtherBackups must still propagate unchanged.

The class keeps static fields for QuickTally, BackupStatistics and BackupManager. I am adding a private Initialize that creates the _statistics list and those three objects. It hooks OpenTally and AddTally to OnVolumeTallyActive and OnTally, Statistics to OnStatistics, and the static WDBackupManager.BackupStatus event to OnBackupStatus. BackupStatus is static, so calling Initialize twice would subscribe twice and deliver each event twice. Callers must hold the GaugeStatistics type lock and call it only once, and I need to check where it is invoked. Tests should confirm that each event handler fires exactly once per event and that a throwing OtherBackups still surfaces its exception.